The generated projection classes call `System.Threading.Interlocked.CompareExchange` without a `global::` qualifier. Inside namespaces such as `Windows.UI.Input.Spatial`, that name can bind to a nested `System` namespace or type instead of the BCL one and fail to compile. Every emitted call should resolve unambiguously.

In each projected class, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` lazily install a dictionary using `System.Threading.Interlocked.CompareExchange(ref field, new(), null)` and then return the field. That way, racing threads all share whichever instance was stored first. Most of the rest of the generated code already writes `global::` for types like `RuntimeTypeHandle` and the `WinRT` references. These two calls are among the odd ones out. Because the code sits inside a `Windows.*` namespace, an unqualified `System` is looked up through the enclosing namespaces first, so anything named `System` along that chain could hijack it.

The fix is to prefix `global::` on both calls, in every emitted file. That probably means changing the generator template rather than hand-editing output. The lazy-init behaviour stays the same. I'm leaving the unqualified `System.Collections.Concurrent` return type of `MakeAdditionalTypeData` as it is for now. A useful test is to compile a projection into a namespace that introduces its own `System` and check that it still builds.